The seeding code that fills the cities table joins each language's text straight into the INSERT statement. A text containing a quote, comma or similar character breaks the statement or changes its shape. The texts should go in as values, leaving the SQL unchanged.

Right now ExcuteThis accepts only a query string. It builds a SqlCommand on DatabaseConnection, sets a 600-second CommandTimeout and runs ExecuteNonQuery inside its retry loop. Every caller therefore has to put values into the text itself. That is why the seeding code concatenates ProgramLanguage.Items lookups into the VALUES list, with no quoting at all.

I'll add a params object[] argument that holds name and value pairs. A params array keeps every existing one-argument call compiling unchanged, which a new required dictionary argument would not. A single loop adds each pair with AddWithValue. The bound is i + 1 < Length, so a trailing name without a value is ignored rather than indexed past the end. A null value becomes DBNull.Value, because AddWithValue with null is rejected at execution. A name that is not a string will throw on the cast, and that is acceptable.

The seeding inserts then switch to placeholders and pass both language texts as pairs. Tests should check four things: a text with a quote inserts verbatim, null stores as NULL, an odd-length argument list does not throw, and a plain query still works.